The QoE monitoring code has misspelled and unclear names that make it hard to read and search. The helper that computes basic QoE figures is spelled as if about "Que" rather than "Qoe". The sample class is spelled "QoeSamle". In the jitter calculation, the earlier sample goes by the vague name "bit". I want these names corrected so they match the QoE terminology used elsewhere and say what they hold. The gateway and per-application statistics must come out exactly as they do now.

Right now the private helper that turns a QoeItem into a BasicQoeData is named getBasicQueData. It is called twice: once for the "GATEWAY" entry, and once for each other key when building an ApplicationStat. The sample type is the class QoeSamle. QoeItem exposes a Queue of them as Items, and the ping loop creates them after each ping.Send. Inside the jitter loop, the entry at i - 1 is held in a local called bit. The code compares its Latency with the current one and takes the positive difference, but only when both latencies are above zero. None of this is wrong in behaviour, but the names are typos or say nothing, and that makes the jitter logic harder to follow.

The fix is a pure rename. I correct the method to getBasicQoeData and update both call sites. I call the local previous, because that is what it is. I rename the class to QoeSample, which means updating its declaration, the Queue<QoeSample> field in QoeItem, and the construction in the ping loop. I leave the comparison logic alone, including how it treats equal or zero latencies. Changing that would mix a behaviour change into a cleanup.

Because QoeSamle is a public class, other files in the project probably mention it too. I need to search the whole solution for the old spelling, not just these two files, or the build will break. The method is private, so the two call sites here should be all of them, but a quick search confirms that. Any test should simply check that the gateway and application jitter, packet loss and latency values are the same after the rename as before.